The NF-e code has redundant conversions. One example is calling `.ToString()` twice on the "NFeAmbiente" value before checking for environment "2". Others are calling `.ToString()` on `Application.StartupPath`, which is already a string. These are noise that obscures otherwise simple checks. Clean them up without changing any behaviour.

In this file, the check that decides the recipient name calls `.ToString()` twice on `dtNfe.Rows[0]["NFeAmbiente"]` before comparing it to "2". The first call already gives a string, and the second returns that same string. When the value is "2", `dest.xNome` gets the fixed homologation text. Otherwise it gets the client or supplier name. Dropping the second call changes nothing. Null handling stays the same too: the first `ToString()` is what runs on the cell value, and it is kept.

The same doubled call sits in a sibling class that builds the XML. Several other spots add `.ToString()` to `Application.StartupPath` when building backup, XML and PDF paths. I'll clean all of these in the same pass so the pattern doesn't linger. I'm not changing the comparison itself or the path layout, because the aim is pure tidying. No new test is needed beyond the existing ones. If there is a test, it should confirm that environment "2" still yields the homologation name and any other value yields the real name.